The generated selector parser's ParseException, along with the other parser exception classes, still refers to the runtime library through the `pritatix.lang` namespace. That covers its base Exception class, `System2.getProperty` for the line separator, and `StringBuffer` for building messages. The runtime's Java-compatible types are being provided under `java.lang`, so these references need to point there for the parser exceptions to build and behave as before against that library. Message text, the line-separator fallback and escaping should all stay the same. Only the namespace these types resolve from changes.

Today this ParseException derives from `pritatix.lang.Exception`. Every constructor reads the line separator through `pritatix.lang.System2.getProperty("line.separator", "\n")`, and both the static `initialise` and `add_escapes` build their text in a `pritatix.lang.StringBuffer`. The runtime types are moving under the `java.lang` namespace. The new `StringHelper` in `java.lang` shows this, since it already works with `StringBuffer` and `StringBuilder`. The `pritatix.lang` qualifiers here have to follow, or this file stops resolving against that library.

The fix is a plain requalification. I swap `pritatix.lang` for `java.lang` on the base class, on each `System2` call and on each `StringBuffer` construction, and touch no logic. Another way would be a using directive or an alias with the short names, but the file writes every reference fully qualified. Short names like `Exception`, `String` and `StringBuffer` could also clash with or be confused for the `System` types already in use, such as `String` in `add_escapes`. Keeping the fully qualified form avoids that ambiguity and keeps the edit mechanical.

The other parser exceptions need the same edit. The formula parser's ParseException uses `System2`. The selector parser's exceptions version uses `String.instancehelper_*`, `StringBuilder` and `Integer.ToString` as well. Anything else in the project that still names `pritatix.lang` probably needs a look too. Behaviour should not change, provided the `java.lang` types match the old ones in signature and semantics. That means `getProperty` with its default, the `StringBuffer` append and ToString behaviour, and the inherited constructors taking a message or nothing. I should confirm those members exist with matching signatures under `java.lang`.

A test should build a ParseException from a token, expected sequences and token images, and check that the message is unchanged. It should cover the line-separator fallback to "\n" when the property is unset. It should also pin down that `add_escapes` still drops NUL characters and escapes the rest as before. Finally it should check that the exception is still an instance of the runtime's base Exception, so existing catch sites keep working.